Picking a category in the category window closes the window, but the game stays frozen afterwards. Time only runs again when the window is shut with "Schließen" or toggled closed. Choosing a category should close the window and let time run again, as the other ways of closing do.

When the window opens, `KartegorieMenu` sets `Time.timeScale` to 0. The "Schließen" button and the toggle are the paths meant to set it back. The category buttons inside the scroll view probably just set `showMenu` to false and switch category. Nothing on that path restores time, so the reader stays paused after a pick. I could put a timeScale reset in every category button's handler, but there are many buttons. A single check after `GUI.EndGroup()` covers all of them: if `showMenu` has gone false during this pass, set `Time.timeScale` back to 1. This probably runs in the same GUI pass where the click happened, so time resumes at once. I also reword the comment on the freeze so it says time returns whenever the window closes, not only when it is toggled closed.

A test should open the window and pick a category such as Hipster. It should then check that time-dependent behaviour still works: after a scrollbar slide, a Next tap and a short wait, the scrollbar value should be back at 1.